The methods in Sage.Business.Shared that apply XML updates and inserts use local names that mislead readers. A single UpdateCommand node is held in a variable named as if it were a collection of nodes. The general-purpose EntityService is held in a variable named as if it belonged to a charities module. A nearby loop over read-only column names uses a cryptic loop variable. I want these names to say what the values are, so that anyone reading or reviewing this shared code is not misled. Behaviour must stay exactly as it is now.

In the UpdateRows and InsertRows handling, the code calls SelectSingleNode("./UpdateCommand") on the current node and stores the result in updateCommandNodes. It checks that result for null. If present, it passes it to ParseCommand with "UpdateDataForXmlUpdate" or "UpdateDataForXmlInsert"; if not, it throws an XmlException. SelectSingleNode returns at most one XmlNode, so the plural name suggests a list that does not exist. Next, both methods build an EntityService from EntityService.GetDefaultConnection(this.workingSet) and call ExecuteAndReturn with "SharedBusinessCommands:UpdateRowsFromXml" or "SharedBusinessCommands:InsertRowsFromXml" plus CommandSuffix, asking for "XmlNodesProcessed". That service is held in charitiesService. Nothing about these calls is charity-specific, and the command names are all "SharedBusinessCommands", so the name is probably left over from earlier code and is now only noise.

The fix is to rename the node to updateCommandNode and the service to entityService in both methods. The two methods are near-duplicates, so I will change them identically to keep them aligned. I could pull the shared body into one helper, since it is plainly duplicated. That would be a structural change, though, and would mix a refactor into what should be a pure naming cleanup. I will leave it for a separate change.

In another file of the same namespace, a foreach over _scReadOnlyColumns uses the loop variable se to index table.Columns and set ReadOnly. Renaming it to columnName fits the same cleanup, and I will do it alongside.

These are local variable renames only, so edge cases do not arise. The null check, the exception messages, the ParseCommand arguments, the command strings and the output-parameter handling all stay as they are. I still need to check that no other local in these methods already uses entityService or updateCommandNode, because that would be a compile clash. No new test is needed. The existing tests for the XML update and insert paths should still pass unchanged, confirming that XmlNodesProcessed is still read and that a missing UpdateCommand still throws.